The player base-class enum uses `None` as its "not resolved" value. That reads too much like `SpecializationId.None`, which means "unspecialized", so the two get confused. The base-class sentinel is now `PlayerBaseClass.Unknown`, and Priest is becoming an Acolyte specialization rather than a base class. Code that checks for an unresolved base class needs to use the new name so the project builds and behaves as before. This covers the synced base class, per-level attribute rates and the specialization-change check.

Three places on the Player side compare against the old sentinel. The `baseClass` getter casts `synchronizedBaseClassId` and falls back to `PlayerSpecializationCatalog.ResolveBaseClass(className)` while the synced value is still the sentinel, which covers a client before sync. The per-level attribute calculation uses `baseClassFallback` instead of the base template when the base class is the sentinel. `GetSpecializationChangeDenial` returns "That specialization is not available." for the sentinel even when the requested specialization is known. The enum member is being renamed to `Unknown` so it stops reading like `SpecializationId.None`, which stays as the "unspecialized" value. Each of these comparisons has to follow the rename. I could keep `None` as an alias, but that would keep the ambiguity the rename is meant to remove. A straight swap leaves all three behaviours unchanged.

The risky part is the numeric value. The synced id and the stored base class are both plain integers cast to the enum. So `Unknown` probably needs to keep the value `None` had, and I still need to check the enum definition for that. If it doesn't, unsynced clients and legacy saves would stop falling back to the class name. Callers elsewhere, such as persistence, the vendor filter and the selection UI, switch over in the same way, and the Priest checks move to Acolyte plus the Priest specialization. Tests should pin three things. An unsynced player resolves its base class from `className`. An unknown base class gets the fallback rate. Any requested specialization is denied while the base class is unknown.